The run-state result handlers, including the one that applies a level and experience result, refer to the user entity and the game-result events through the short names `Static` and `NEvent.Static`. Those names depend on how lookup walks out from the nested namespace, and they can bind to the wrong thing. The handlers should name their targets unambiguously, with behaviour unchanged.

This handler records `oldLevelIndex` from the player's current level. It looks up the new level in `Job.LevelTree` and asserts that `y` matches whether the lookup found it. Then it stores experience and level, calls `Battler.OnChanged`, and raises `OnChangeLevel` and `OnExperience`. None of that logic is wrong. The weak point is that `Static.Entity…` and `NEvent.Static.GameResult…` are written relative to `Logic.NProtocol.NState.NRun.NResult`. The compiler searches each enclosing namespace outward before reaching `Logic`, so any `Static` or `NEvent` declared along that chain would shadow the intended target. Elsewhere the join handler is moving from `using Logic.NEvent.Static` to `using static`, which suggests `Logic.NEvent.Static` is a type. So leaning on implicit resolution is probably already fragile.

I could add per-file aliases or `using static` imports. But these handlers make only a few calls each, and some sibling code already writes `Logic.Static.Entity.User.Property.Player.Party` in full. Prefixing every reference with `Logic.` is the smallest unambiguous form and matches that code. Statement order must stay exactly as it is, because the battler refresh has to run after experience and level are stored. The same prefixing is needed in the experience, buff enter, buff leave and buff sync handlers and in the join item handlers. A check should confirm that the project builds and that a level result still raises the level event with the old and new index, followed by the experience event.